The reply-sink interface that request processors send their replies through sits in the general client-server namespace, mixed in with the request types. It should live in a reply-specific `Gardalor.ClientServer.Response` namespace. That way the server core and the info-channel tests find reply handling in one predictable place.

Right now `IReplySink` is declared in `Gardalor.ClientServer`, between the request attribute settings and `RequestProcessorBase`. It has a single `bool Send(object data)` member, and the summary says it answers false once the client is gone. I want it in `Gardalor.ClientServer.Response` without changing its shape or meaning. I'll keep it in this file, in a second namespace block at the end, rather than start a new file. It is tiny, and keeping it here means `RequestProcessorBase`, which probably takes the sink in `Run`, stays next to it. That file then needs a `using Gardalor.ClientServer.Response`.

Every consumer has to follow the move. The dispatcher's `Execute(processor, request, sink)` and the other server-core file that sends replies both need the new using. Any remaining implementers or callers still need a check, and so does any other type named `IReplySink` that could clash. The new info-channel tests implement a collecting sink against the Response namespace. So the main thing a test should pin down is that such a sink still compiles. Its `Send` should still return false once it is closed, so that a running info channel stops.